Converting a plain text file to PDF through txt2pdf does not reliably leave a finished PDF at the requested path, so convert can report failure. It should produce a PDF at that path in the requested paper size, such as A4-LANDSCAPE, with one page per form feed, and return true.

In txt2pdf, convert sets the chosen paper size on the print document and calls pd.Print(). It then checks at once that pdffilename exists and is longer than zero bytes. The PDF printer is never given the target name through the WIN2PDF_COMPANY / WIN2PDF_PRODUCT / REGSTR_PDFPOSTFILENAME setting. It also writes the file only after Print returns, so the check probably runs too early, or against a file the printer never writes. My fix is to save pdffilename to that setting before printing, then poll it every 100 ms until the printer clears it, and only then run the existing check. A fixed delay would be a guess, and polling for the file to appear could catch a half-written PDF. The cleared setting is the printer's own signal that it has finished.

The test writes a text file containing a newline, a tab and a form feed. It checks that the FIXEDTXT2PDF command-line route returns 5. It then calls convert with "A4-LANDSCAPE" and opens the result with PdfPig. The PDF must have exactly two pages, with page 1 between 840 and 843 wide and between 594 and 596 high. The text before the form feed must be on the first page and the text after it on the second.